In IsQuizReady, local variable names don't match what they hold. The IQuizReporter is called `report` and the VirtualQuizProvider is called `client`, which reads like a quiz client. Rename them so the method is easier to follow. Behaviour must stay the same.

IsQuizReady resolves an IQuizReporter from the container and stores it in `report`. It checks `IsReady`. If the reporter is not ready, it logs that no class is selected, resolves IQuizProvider cast to VirtualQuizProvider into `client`, calls `ToGetClassClientInfo` if the cast succeeded, and returns NoSelectedClass. Otherwise it returns Ok. The word `client` is misleading here, because QuizClient is a real type used elsewhere in this UI namespace. I'm tidying names in a neighbouring file at the same time, and there `provider` is already used for the same cast.

So I only rename `report` to `reporter` and `client` to `provider`. Both are locals, so nothing outside the method has to change. The control flow, the log text, the null-conditional call and both return codes stay exactly as they are. A test only needs to confirm that an unready reporter still returns NoSelectedClass and still asks the provider for class info, and that a ready reporter returns Ok.